When a purchase order line is received in the warehouse reception form, only the line's status, quantity and invoice are recorded. The received pieces never reach inventory: the chosen location's stock stays the same, and no purchase move appears in the Kardex. Receiving a line should add its quantity to that location's stock and record a purchase movement tied to the order.

Today Button2_Click checks that a row and a location are selected. It then calls _updReceptionPurchaseOrderRowStatus with status 2, the received quantity and the invoice data, and reloads the grid. Stock never changes. The existing way to change stock is _ProductStockUpdate, which records a move and upserts product_location. So I call it with the line's product_id, the received quantity, move type 1, the order id as the batch, and "Recepcion OC" as the reason. The target is location_id and the source is 0. The cost arguments are not stored, so I pass "0.00".

Passing source 0 means the helper has to change too. It currently always subtracts from the source location when source and target differ, which would create or decrement a product_location row for location 0. It should skip that subtraction when the source is 0. A test should receive two lines: one for a product that already has stock at the location (3 plus 8 gives 11), and one for a product with none. It should check that no location-0 row appears and that the Kardex purchase view shows the move with the order, the invoice and the quantity.